A rival's city that the map gets from Lua cannot show its state. Its fire, scout planes, shield, snow-skin island, docked main ship and level number have no prefab contents to build from. The city's prefab also has no anchor for the level number. All of these should appear where the game expects them.

Right now FillCity gives the city a Mesh child, the CityBuildings with its TileObjectControl, and a Base. Nothing under Mesh can hold the level number, which is MapElementLv2. The game probably looks for a point named Resource_Lv_Point under the mesh and finds none. So I add that empty child under Mesh in FillCity. The state prefabs themselves go into a new registration class of their own, called next to OverlayPrefabs.Register, so this file stays focused on overlays.

The snow island is the normal island plus snow ground, a bow and a tree. It should reuse FillIsland instead of copying it, and the fire art should reuse the Art helper. Both helpers are private, so I make FillIsland and Art internal. The test then drives a burning, scouted, shielded city on skin 7 with a docked ship through Lua. It should pin down that the fire, scout and shield sit on the city and are active at the map's default distance. It should also check that the island parents to the island root, that the ship sits on its dock's Base/Mesh, and that the level number appears after the city changes to level 6.